The crafting list keeps showing stale "missing" counts. If a recipe stays uncraftable but the player picks up some of the ingredient, the row still shows the old shortfall (for example ×20 after carrying more wood) until something else forces a redraw. The shortfall should update as the inventory changes.

RecipeView rebuilds its rows only when a cache key changes. That key is built from grid mode, split, favourites, selection, salvage mode, folded categories, and for each recipe its name, craftable flag and quality. The quarter-second timer only builds this string, and an equal key skips the destroy and rebuild. An uncraftable recipe whose shortfall drops from 20 to 15 keeps the same name, flag and quality, so the key does not change and the "Missing" text stays stale. The fix I'll make is to add the recipe's missing description to the key, using the existing Missing(e), and only when !e.Can. Craftable recipes add an empty string, so they cost nothing extra. Rebuilding every tick would be simpler, but it throws away the whole point of the key.

The other view that builds a similar key needs the same change so the two stay consistent. The test should add wood while the recipe is still short, advance frames, and check that the row now reads ×15 rather than ×20.